In the selection-keeping logic, the local that holds `selection.Slot` is called `rule`. Nothing about it is a rule: it is a slot index into the sockets for Put and Take, and into the bonuses for Reroll. The misleading name makes the bounds and enabled checks harder to read and review. It should be named for what it holds, with behaviour left unchanged.

`Keep` copies `selection.Slot` into a local named `rule` and uses that local in three places. For Put and Take it checks the range against `sockets.Length`, the fill state through `SocketAction`, and that a filled socket is enabled. For Put it rebuilds a bare `Selection(Action.Put, rule)` when no gem is available. For Reroll it checks the range against `bonuses.Length` and the enabled flag. The name `rule` suggests a policy object, not an index, so I'm renaming it to `slot`, which matches the property it comes from. I prefer that to reading `selection.Slot` inline at each use, because the short local keeps the long conditions readable.

This is purely a rename. Every comparison stays exactly as it is: `slot < 0`, `slot >= sockets.Length`, `slot >= bonuses.Length`, and the `Filled && !Enabled` test. The existing comment already says that for Reroll the slot indexes the bonuses, so it reads correctly with the new name. I'm also doing the same kind of naming cleanup in nearby code: `w` becomes `word`, `r` becomes `requirement`, `p` becomes `pin`, `n` becomes `need`, and `chosen` becomes `resume`. No new test is needed, but any existing `Keep` tests should pass unchanged.